The pointer domain class in the dataflow values code keeps its underlying value domain in a private field called `baseka`. The name is unclear, fits neither the public `Base` property nor the `myPointsTo` field beside it, and makes the class harder to read and search. I want the field to have a clear name in the class's own style. The public `Base` property, the constructors and all behaviour must stay exactly as they are.

PointerDomain stores the domain it wraps in a private field named `baseka`. The public `Base` property returns it, both constructors assign it, and it is read in `isEmpty`, `intersect0`, `join0` and `printBrief`. The name does not say what the field holds and clashes with its neighbours: `myPointsTo` uses the `my` prefix, and `shift` matches its property `Shift` except for case. A reader has to check the property to learn that `baseka` is just the base. This is a readability problem only. Nothing is broken.

I'm renaming the field to `myBase`, which follows `myPointsTo`. I thought about plain `base`, following the `shift`/`Shift` pattern, but `base` is a C# keyword. It would need an `@` escape every time and would be confusing inside a subclass. So `myBase` is the cleaner choice. The field is private, so every use sits inside this class: the `Base` getter, the two constructors, `isEmpty`, `intersect0`, `join0` and `printBrief`. The rename covers all of them. I still need to search the project for `baseka` to rule out reflection or serialization that depends on the field name, though that's unlikely for a private field.

Behaviour does not change. The zero shift default, the intersect and join logic, and the exact text `printBrief` produces all stay the same. No new test is needed. The existing tests that exercise `isEmpty`, `intersect0`, `join0` and `printBrief` should pass unchanged, and a successful build confirms no reference to the old name is left.